When a damper type is picked for a wall type in the dampers mapping form and the user presses OK, the choice is not saved in the document. It should be saved, so that the mapping job can use the damper types the user mapped.

Right now the controller adds a MappingColumnData's AdditionalColumn to the table only when no column of that name exists yet. For a visible mapping column, the grid has probably already created a text column with the same name. That column is kept and the typed column is never added, so the MappingElementInfo values the user picks have nowhere to live. They likely get lost or flattened to strings before anything is persisted.

My fix is to match on data type as well as name. If a column exists under that name but its DataType is not the AdditionalColumn's, I remove it and add the typed column in its place. Tables that already hold the right type are left alone. Removing a column throws away whatever values it held, but a text placeholder should carry nothing worth keeping. That still needs a check. A test should open the form on a small model with a wall type and round and rectangular damper types, choose a damper for the wall type, press OK, and assert that the mapping is saved in the document.